The generated XML sometimes holds duplicate elements. A top section can end up with two calculateMode nodes: an emptied one and a freshly added "0" one. A cluster with comment data can get a second comment element. The output should carry exactly one of each.

When a calculateMode element already exists under top, the code calls RemoveAll on it. That clears its content and attributes but leaves the element in place. Right after, a new calculateMode with "0" is added, so two sibling elements exist. Element("calculateMode") then returns the first, emptied one, and the value from calculate_mode is written there, while the "0" one stays as a stray. Calling Remove instead takes the old node out entirely, so the added element is the only one and receives the value. This matches how useExclusiveModeManager is already handled just above.

The cluster comment case is similar. A new comment element is added every time comment_value or comment_input_parameters is non-empty. If xCluster already holds a comment, probably from an earlier row in the loop, a second one appears, and the writes go to the first. Adding only when Element("comment") is null reuses the existing node. Tests should pin down that each generated document holds a single calculateMode carrying the database value, and a single comment per cluster.